In the Level 5 test, the schedule popup check only fills two of the item slots before pressing Close. The case where every slot is filled is never checked. The popup should stay open until the player closes it. Closing it without finishing must still leave Tool2 incomplete and must not log tool_done.

Today the test waits 11, clicks Tool2, drags Item1 and Item2 into ItemSlot1 and ItemSlot2, then clicks Close in the same script and waits 3. After that it asserts that MakeSchedulePopup closed, that the tool is not Complete, and that no tool_done appears. Because Close is clicked straight after a partial fill, the test says nothing about what happens once every slot holds an item. It also could not tell a close caused by the player's click from one the game triggers itself.

I'll drag Item1 to Item4 into their matching slots. I'll build those drag lines with Enumerable.Range and Select rather than writing four out by hand, which needs System.Linq in scope, so I should check the usings. Then I'll wait 1 and stop the script there. Next I'll assert that "popup MakeSchedulePopup closed" is not yet in the output. Only then do I play "click Close\nwait 3" and keep the existing asserts. This pins two things: a full popup does not dismiss itself, and closing it by hand still leaves the tool incomplete without logging tool_done. I'm assuming four slots match the Level 5 popup, and that still needs a look.